Several methods in the test-program parameter editor compare booleans against a local variable that is always true. Examples are `bool status = true` followed by `if (x == status)`, and `isValid` used the same way in the cell-edit validation. The logic is correct, but a reader has to trace the local to learn that it never changes, and the companion grid file even needs a comment explaining it. These redundant locals and comparisons should go, so each condition reads directly as the boolean it tests. Behaviour must stay exactly the same.

Right now `Preset`, `PTool_Params_Activated` and the list selection handler each declare `bool status = true` and never reassign it. They then write conditions such as `Module1.Decrypt_file(m_FileName) == status`, `m_TestProgram.m_UpdateStatus == status`, `button_Update.Enabled == status` and `b_ListMessage == status`. Comparing a bool with a constant true is the same as testing the bool itself. The local adds nothing and makes every condition look as if it depends on mutable state. `dataGridView_CellEndEdit` in the companion file does the same with `isValid` around `Module1.IsDouble` and `Module1.IsDigital`, and it carries a comment saying that `isValid` is always true.

I'll drop each local and test the operand directly. One alternative is to make the locals `const`, but that keeps the indirection. Another is to flip the empty `if (button_Update.Enabled) { } else { ... }` blocks into `if (!...)`. That would read better, but it restructures the branches and widens the change, so I'll leave those shapes alone for now. The one real check is that every operand is a plain `bool`. A nullable or non-bool return would make `== true` mean something different, so I still need to confirm the return types of `Decrypt_file`, `IsDouble` and `IsDigital`. I also need to check that no other use of `status` or `isValid` remains in those methods.

The outdated comment in the grid file goes too, keeping only the note that unparseable input becomes 0 before clamping. Tests should pin down that behaviour is unchanged. A failed decrypt must still skip loading the file. Activation must refresh only when `m_UpdateStatus` is set. The list selection must still restore the old item when edits are pending. Non-numeric grid input must still clamp, so that with Min 10 it is stored as "10".